The generated accessor classes in the ActivityRelationships namespace wrap every argument in an explicit `(BusinessObject)` cast before passing it to the base-class member helpers. Some getters also cast `null` to `String`. These casts add noise, produce redundant-cast warnings, and hide the types. They should go, and behaviour should stay exactly the same.

In this file, `addMessage`, `setMessageAt`, `insertMessageAt` and `removeMessage` each cast `p_Message` to `BusinessObject` before handing it to `addMemberBusinessElement`, `setMemberBusinessElementAt`, `insertMemberBusinessElementAt` or `removeMemberBusinessElement`. The same pattern runs through the sibling classes' list and single-element setters. Since `Message` and the other element types are presumably `BusinessObject` subclasses, the upcast is implicit and the cast adds nothing. Removing it leaves the call targets and arguments unchanged. I am keeping the edit purely syntactic and leaving the helper signatures alone. Generic overloads would be the obvious alternative, but they would spread well beyond a cleanup.

What I need to check is overload resolution. If a helper had an overload taking a more specific type, dropping the cast could pick a different method. The same goes for `getPrimalMember` once `(String)null` loses its cast: a bare `null` must still resolve to the same overload. I'll look at those signatures before applying the change across all the generated files. No new test is needed beyond existing round-trip tests. Those tests should confirm that add, set, insert and remove, including `removeMessage`'s returned bool, behave as before.